The test helpers locate sibling build outputs, such as the App Store stub and the sample application's packages, by walking up four ".." steps from the host executable's folder and rebuilding the configuration folder by hand. This is brittle and copied in several test files. The tests should resolve any repository project's build output one consistent way, in the test project's own configuration.

Right now HostProcess.ExePath starts at AppDomain.CurrentDomain.BaseDirectory and takes the configuration from the parent folder's name. It then climbs until it finds EvveVex.sln and joins 003_EvveVexApplicationHost/bin/<configuration>/net48 to that folder. AppStoreProcess and the Packages properties in two test classes take a different route. They start from Path.GetDirectoryName(ExePath), climb four levels, and then recompute the configuration from BaseDirectory themselves. That ties them to how deep the host's output folder sits, and the same expression is pasted in more than one place.

I'll move the solution-root search into one internal helper on HostProcess that takes a project folder and returns its bin/<configuration>/net48 folder. ExePath then becomes a single call to it. Callers pass nested folders with Path.Combine("stubs", "AppStore") and Path.Combine("examples", "SampleApplication"). The App Store tests can reuse HostedApplicationTests.Packages, so that property becomes internal. The System.IO import in the App Store tests is probably unused after that. One edge case stays the same: if EvveVex.sln is never found, the loop still runs off the root and gets a null Parent. The tests that launch the stub and the host are what prove the resolved paths are correct.